The VITA packet-type names used by the meter listener are misleading. "ExtensionData" and "ExtensionContext" don't match how the VITA-49 standard names packet types. The enum should read "with/without stream ID" for both extension-data and context packets. That keeps the dispatch readable and matches the spec, with routing unchanged.

Today the switch on header.PacketType sends ExtensionData and ExtensionDataWithStream to DecodeMeterData, and ExtensionContext and ExtensionContextWithStream to DecodeMeterContext. The names imply a plain and a "with stream" variant, but the real distinction in the VITA header is whether a stream ID is present. The context pair is also labelled "extension", which is probably not accurate. I'm renaming the enum members to ExtensionWithoutStreamId, ExtensionWithStreamId, ContextWithoutStreamId and ContextWithStreamId. I keep the same pairing of types to decoders, so behaviour should not change as long as the underlying numeric values stay the same.

The enum definition lives elsewhere, and every other reference to the old names has to be updated with it, probably in the header parser and any other listeners. I need to check that the numeric values of the renamed members still match the packet-type field. A test should feed one packet of each of the four types and assert that it reaches the matching decoder.